Button images on the open-file form, and on many other forms, fail to load when the app runs on a non-Windows platform. The paths to the img folder are built with backslashes. Icons should load from the startup folder's img directory on every platform, so forms open with their icons instead of erroring.

In FrmOpenFile the form-setup code sets BtnOk, BtnOpenFile and BtnCreateFile images with Image.FromFile. Each path joins Application.StartupPath with "\img\" and a file name. On Windows that works. Where backslash is not a directory separator, "\img\" and the file name are taken as part of one file name with the startup folder's last segment, so the load probably throws and the form never finishes setting up. Forward slashes are accepted as separators on Windows as well as elsewhere. Switching the literal to "/img/" is the smallest fix and keeps the same concatenation style the rest of the project uses. Path.Combine would be cleaner, but rewriting every call that way is a wider change than needed.

The same pattern appears in FrmAccountsClosingTemplate, FrmFunds, FrmBalance, FrmMaterialsAdjustment, FrmCarsExpense, FrmGoldChart and the closing form. All of them need the same edit, and other forms probably still need a search. A test should check that each form loads its images from the img folder when that folder sits next to the executable.